The special event header model hands a column's field type to string-only code (the caption check and the stored grid field type) without converting it first. That only compiles with implicit conversions. It should build under strict type checking, and the column captions and stored field types must not change.

When the column grid is built, `aColumnField.FieldType` goes into `String.IsNullOrEmpty` to choose between a plain `FieldLocalName` caption and one with the type in braces. It is also assigned to `GridColumnFieldType(aDataColumnIndex)`, which only wraps it in parentheses and does not convert it. Both spots probably rely on an implicit narrowing conversion from a non-String type, perhaps Object. Strict typing rejects that. I'll add an explicit `CStr` at both places. That is the same conversion VB already does implicitly, so the results stay the same. I'm not changing the type of `FieldType` itself, because other code probably reads it and that would reach further.

On edge cases: a Nothing field type still converts to Nothing, so it still gets the plain caption. A DBNull would fail the conversion both before and after, and that still needs a look where the field rows are filled. A test should check the plain caption when the field type is empty and the braced caption plus the stored `GridColumnFieldType` when it is set.